The handheld-collector service code that backs location lookups and flat-label swapping no longer matches the shared entity enumerations, which have been reworked. Log kinds and statuses, location statuses and kinds, label and sticker kinds, print flags and WMS statuses are referenced by names that the entities no longer offer, so the code does not build. The rest of the project is being moved to the same vocabulary. Please bring these collector methods in line with the current enumerations so they build again and keep their behaviour: suspect-location listing, sticker creation for flat labels, and error logging.

The collector methods in this class all lean on entity enumerations. Every catch block writes a `LogSerwisowy` with `Rodzaj = RodzajLoguSerwisowego.Android` and `Status = StatusLoguSerwisowego.Surowe`. `Kolektory_ListaPodejrzanychLokalizacji` loads locations through `Wczytaj_WgStatusEx` with `StatusExLokalizacjiWMS.Podejrzane`. It then keeps only `Magazyn` and `PodProdukcje` kinds. `Kolektory_ZamienEtykietePlaskaNaNaklejke` accepts only labels of kind `J_JednoorazowaZReki`. It looks up `PodProdukcje` locations in the chosen hall and requires one with status `Otwarta`. It then builds a sticker with `FlagaDrukowania.NieDrukuj`, `RodzajNaklejki.J_JednoorazowaZReki`, `StatusNaklejki.NieZakonczona` and `StatusWMS.NieZakonczona`, and switches the flag to `DrukujStacja` when a workstation exists in that hall.

The enumerations have probably been redefined in the entity layer, and these members no longer exist under those names. The surrounding project is moving in the same direction. Elsewhere, log kinds become `BladOgolny` with status `DoWyslania`, connection kinds become `Magazyn`, module checks use `Magazynier` and `Technolog`, and inventory kinds become `Masowa`, `Zaginione` and `Produktu`. So this is a vocabulary migration and not a redesign. The method signatures, control flow and return contracts stay as they are. Only the enum members change.

For each reference I pick the member that carries the same meaning now. Log entries from the collectors become kind `WMS` with status `DoWyslania`, matching the "to be sent" status used in the other files. Suspect status becomes `Podejrzana`. The flat label and sticker kind becomes `TowarPlaski`. An open location becomes `Aktywna`, and the new sticker's WMS status becomes `Aktywny`. The sticker's initial print flag and status become `NONE`, and the station-print flag becomes `PrzekierowanaDoDruku`. I could keep the old names through aliases on the enums, but that would leave two names for each meaning and keep the split alive. Mapping at the call site keeps one vocabulary across the project.

The location kinds need the most care. The comments say suspect listing keeps "storage and under-production" locations, and that the sticker goes to an "open under-production location". I map these to `PodElementy` and `InOut`. The sticker lookup passes `InOut` where it used to pass `PodProdukcje`. I still need to check the enum definitions to confirm these really are the storage and under-production roles. If they are not, the suspect list would silently drop or add locations, and stickers would land in the wrong place, with no compile error to catch it. The comments should be reworded to match once that is confirmed.

Some behaviour does not change. The Cyvavo hall choice (5 for the basket group, otherwise 4) stays, as does the optional `halaId` filter. The first active location found still receives the sticker. The quantity is still truncated with `(int)`. Printing is still flagged only after a successful save and only when a `StacjaRobocza` exists in the location's hall. Because the sticker's hall comes from `lokalizacje.First(...)` on the active status, the `Any` guard and both `First` calls must use the same status member, or `First` could throw. I will also check that values already stored in the database still map to the renamed members. If the numeric values shifted, existing rows would be read under the wrong meaning.

Tests should check that a suspect location of each of the two kept kinds appears and that other kinds are dropped. They should check that only `TowarPlaski` labels are converted. The created sticker should carry `NONE` or `PrzekierowanaDoDruku` depending on whether the hall has a station, and `Aktywny` as its WMS status. A forced exception should write a log entry with kind `WMS` and status `DoWyslania`.